The parser's Spirit model classes, starting with SpiritField, are hard to read. They copy fields into pointless temporary locals before using them, and they use names like strArrays, value1, numArray and a Dispose parameter called c that say nothing about their purpose. Anyone reviewing the copy constructor, op_Assign or the release logic has to trace aliases to see what actually happens. I want these classes to read plainly, with names that say what they hold and consistent naming across the related classes, while behaviour stays exactly as it is today.

Right now SpiritField's copy constructor takes objSpiritField by ref and immediately copies that reference into a local, spiritField. Every member is then read from the local. The constructor never reassigns the parameter, so the local is just a second name for the same object. ReleaseMembers does the same kind of thing. It loads bitWidthAttributes and values into typed locals, null-checks them and disposes them. op_Assign aliases i_bitfield as numArray before copying five entries from right.i_bitfield. None of these locals changes behaviour. They only make a reader stop and check whether a snapshot is being taken for some reason.

The fix is to drop the aliases and use the members and the parameter directly. Nothing runs between the null check and the Dispose call in ReleaseMembers that could change the field. So testing and disposing bitWidthAttributes and values directly means the same thing. Writing into i_bitfield directly hits the same array numArray referred to. If i_bitfield is null, the first indexed write still throws, as the existing comment says. I am not changing that here.

For op_Assign, the two string arrays get names that say which side they come from: rightStrings for the values taken from right, and strings for this field's current values. The loop body keeps its exact shape, including the step that sets an empty string and then immediately overwrites it, and the branch that nulls a slot when right's value is null. I want this pass to be a pure rename so a reviewer can confirm equivalence at a glance. Tidying the logic is separate work. The sibling classes have the same op_Assign pattern under other unclear names, such as str_bef_compile and str_aft_compile in SpiritDependency and strArrays and value1 in SpiritValues. They should get the same rightStrings and strings names so all of them read alike.

Dispose(bool c) becomes Dispose(bool disposing), which is the conventional name in the dispose pattern. C# lets an override use a different parameter name than its base. Still, I want every class in the hierarchy to match, so the base classes with empty implementations and the classes with real release logic all get the rename together. The one way a parameter rename can break callers is a named argument like c: true. I probably have none, but I should search for it before finishing. The other classes' ReleaseMembers methods and the addressBlock disposal use the same temp-local pattern and get the same simplification. In one place output is assigned a temp's value and immediately reassigned, so that first assignment is dead. There I can assign straight into output and read dbitOffset directly.

For edge cases, I want to confirm that a null bitWidthAttributes or values still just skips disposal. The ref copy constructor must still copy list and array references rather than cloning them. op_Assign must still map each of the eight string slots to the same member in the same order, since a mix-up during the rename would swap things like bitOffset and bitWidth without any compile error.

Tests should pin this down. After the copy constructor, all seventeen members match the source. op_Assign copies non-null strings and nulls out a slot when right's string is null. The five i_bitfield entries are copied element by element into this field's existing array, not replaced with right's array. Dispose on a field with null lists completes without error.